In the manufacturer-approved visibility converter, the second bound value is called a match score in both the doc comments and the local variable. The code actually binds the view icon size there. That naming misleads anyone reading or binding it. Rename it so the docs and code say what the value really is, with behaviour unchanged.

IsManufacturerApprovedPropertyToVisibilityValueConverter parses values[0] as a bool and casts values[1] to double. It returns Visibility.Visible only when the bool is true and that double is at least 75, and Collapsed otherwise. The summary, the param description and the local matchScore all call the second value a match score. The 75 threshold lines up with the icon sizes used by the folder icon converter (16, 32, 50, 75, 100), so the value is probably the view's icon size. In that reading the badge shows only at the larger sizes.

This is a rename only. I keep the cast, the >= 75 comparison and the try block exactly as they are, so every binding behaves the same. The sibling converter that checks a non-empty manufacturer string gets the same rename, and the folder icon converter's iconPath local becomes iconSize, so the naming matches across files. No test needs to change, but a test would still confirm that 75 shows the badge and 74 hides it.